The shop-buying test helper in MenuTests breaks now that the shop list puts a consumable first and the first weapon second. Pressing Return keeps buying from the top row, so the test ends up buying the wrong item. The helper should reliably pick the first weapon again so the menu tests keep passing.

Today the helper presses Down once, then loops `times` times. Each time it presses Return until "Buy this?" appears, with a cap of 8. The comment expects the Returns to go through the greeting, Buy and the first weapon. Now a consumable sits at the top of the list, so the cursor lands on it. Return either buys the consumable or at least never lands on the weapon. A higher cap or a longer comment would not fix that, because the cursor row is wrong, not the press count.

I'll split the step. First I press Return until the item list is open, with a cap of 6, using "Total:" as the sign the list is up. Then I press Down once to move to the first weapon. Then I press Return until "Buy this?" shows. After that the flow stays the same: Right to "Yes", Return until "Made the purchase!", then Return. I should check that "Total:" only appears on the list screen and that the cursor starts on the top row each time through the loop.